Several test suites no longer match the status values the domain enums now define. Fixtures and assertions still use billing, apportionment, pre-invoice and measurement-invoice statuses such as Issued, Faturada, Formada, Generated, Released and Digitation, which the current enums appear not to have. The test project needs to build again, with each fixture using the current status that means the same thing. The billing cancellation tests, the apportionment release tests, the SAP order cancel helper and the billing status tests should keep checking the same behaviour as before, so that the cancellation and release rules stay covered.

Today the billing cancellation tests build every fixture on old status names. CriaFaturamento defaults to BillingStatusEnum.Issued, and nearly every test passes Issued again explicitly. CriaPreFatura defaults to MeasurementApportionmentStatusEnum.Faturada and PreInvoiceStatusEnum.Formada, and the tests repeat those values when they build pending or linked pre-invoices. The status enums appear to have been reworked. If those members are gone, the fixtures stop compiling and the cancellation scenarios lose their coverage.

The fix is to map each old name onto the current value that plays the same role, not to invent new states. For billing, the status cases in the billing tests list None, WaitingBilling, PaymentProvisioned and Canceled. A billing that has been issued but is still active, and so can be cancelled, fits WaitingBilling best. None and PaymentProvisioned do not fit, and Canceled must stay the distinct status that the "other billing, already cancelled" scenario uses. For apportionments, the old "invoiced" state maps to BillingAllowed. For pre-invoices, Formada maps to Approved. The release service tests also move their Generated default to Approved, and the order cancel helper moves Released to Approved for both the pre-invoice and the measurement-invoice enum. Digitation in the billing status cases becomes None.

I could put aliases back in the enums, or cast integers in the fixtures so the test files compile unchanged. Both would hide the rename and keep names the domain no longer means. Using the real members keeps the tests readable and tied to the current model. Since every call site in the cancellation tests except the already cancelled billing passes the same value as the helper default, I change the defaults and the explicit arguments together so that no test is left on an old name.

The main thing to check is meaning, not syntax. The pending pre-invoice test and the "other pre-invoice of the same measurement" test only mean something if the cancellation service treats BillingAllowed with Approved as a pending pre-invoice it should cancel. The exception test needs the service to still find no match when the sales order differs. I still need to look at the filters in the cancellation service to confirm they select on these new values. Otherwise the tests could pass or fail for the wrong reason. The tests around measurement 31, where a "liberada" apportionment now uses BillingAllowed, need the same check. Nothing else in those tests should change: the doc entries, the 555 and 999 orders, and the transaction-order and progress checks stay as they are.

In the release service tests the helper default and the explicit argument are now both Approved. The existing comment already admits that this test passes even if the status is never copied from the return, because the value matches the default. Updating the comment keeps that caveat true. Another test could later pick a value that differs from the default, but that is outside this rename.

After the change, the tests should still show that a cancelled billing is marked cancelled. An exception should be thrown when no pre-invoice matches the line's sales order. Pending pre-invoices of the same measurement should be cancelled. The legacy transaction should complete before the Linq2Db one, no transaction should complete when the legacy measurement cancel fails, there should be one transaction per item, and progress should report 50 and then 100. The billing status cases should still show that only PaymentProvisioned counts as provisioned and only Canceled counts as cancelled, with None now in the negative rows.